The UI tests each hand-roll their own way of asking whether a window's worker thread is still running. One reads the field through a lambda in Transfer, another casts it through Control. Tests should share one way to wait for a window's background worker to finish, so the checks stay consistent and readable.

Right now Transfer defines a local running lambda. It reads the named field with Ui.Get(ui.Window, name), pattern-matches it as a Thread and checks IsAlive. Then it waits until barButtonItem_UploadAll is enabled and neither threadUpLoadParameter nor threadDownLoadParameter is running, with a 30000 limit. The IO test elsewhere does the same job differently, with an idle lambda that casts threadStartAF through Control<Thread> and reads IsAlive. That cast would throw if the field were not a Thread, and reading IsAlive would throw if it were null, so the two helpers probably behave differently before a worker has ever been started.

I'll put one Running(string) method on Ui beside Control, using the null-tolerant pattern-match form, which treats an unset field as not running. Transfer then calls ui.Running directly with the same condition and timeout, and the IO test swaps idle() for !ui.Running("threadStartAF"). A test should pin down that the wait still finishes once the workers end, and that a field that is still null counts as not running.